The gusset view model's property attributes still pass their arguments under the names Key, StringsResourcePelriMex and StringsResourceType. Those names no longer match the Property and PropertyArticleItemsValues attribute constructors, so the file stops the NZS view-model project from building. Every other view model and the new data reports depend on that build.

The attributes need to take the constructors' current parameter names. Each input must keep its existing variable ID, label resource key, strings type, order index and HTML group. The pad and the reports identify and label inputs by those values, so they have to stay exactly as they are.

Each input property here carries a Property attribute built with named arguments: Key for the variable ID, StringsResourcePelriMex for the label resource key, and StringsResourceType for the strings class, which is always NZSStrings. OrderIndex and Html follow as property setters. The article-content method for the end tee connector material uses PropertyArticleItemsValues in the same style. The name StringsResourcePelriMex is unclear to me. What matters is that named arguments bind by parameter name, and the constructors now expect id, labelResourceKey and labelTypeResource. Any attribute that still uses the old names fails to compile, and this file has them on every input from ID 235 to 248 and on 255.

I could switch to positional arguments, which would compile whatever the parameters are called. I'd rather keep named arguments under the new names. They keep each attribute readable, they don't depend on parameter order, and they probably match how the other view models in the project are being written, so a later search over the attributes finds one form. OrderIndex and Html use the "=" setter syntax. That syntax binds to attribute properties, not constructor parameters, so those two need no change.

The values must not move, and this is the real risk in a mechanical rename. The new data reports gate each row on mConnection.IsActive with the connection's own variable ID. They label rows with the same NZSStrings keys, for example LABEL_CAR_0000001A for material and the LABEL_SER bolt-group keys. If an ID or key shifted while I edited, the pad and the report would stop agreeing about which input is which. So each attribute keeps its number, its resource key string, typeof(NZSStrings), and its OrderIndex from 61 to 74 in sequence. The Html groups stay as they are too: MaterialAS-NZS, nameof(PlateComponentType), BoltsAS, BoltsGroupAS, GussetSplices, HoleSlotAllCodes and ConnEccCBB. The QuantitySpecifications attributes beside them, such as "70 mm", "40 mm", "10 mm" and "0.0 mm", stay untouched.

The same rename probably has to reach every other view model that uses these attributes, not just this partial. Before building I want to search the project for StringsResourcePelriMex and for a bare Key: inside an attribute, so no file is left behind. The compiler will flag any I miss, but catching them all in one pass keeps the build fixes to one round. PropertyArticleItemsValues needs the same check wherever it appears, because it clearly takes the same three named arguments.

No logic changes here. The getters and setters, the visibility rules and the article-item method bodies all stay as they are. That keeps the change easy to review as a pure rename: only the argument names on the attribute lines should differ.

For testing, the first gate is that the project builds. The test notes say the gusset view models build catalogue lists through ArticleCollectionFactory, which cannot run under Mono, so only their data reports are exercised. That makes a reflection check worthwhile because it never constructs the view model. It would read the Property attribute from a few of these properties, say UBranch_Splice_Material and UBranch_Splice_Double, and assert the ID and label key, 235 with LABEL_CAR_0000001A and 247 with LABEL_CAR_0000013A. Those pairs tie the view model to what the report prints under the same ID. How the attribute exposes those values still needs a look before I write it.